The motion-detection signal receiver for the camera misbehaves on a dropped or truncated connection. If the camera closes the TCP connection while the thread is idle, the loop keeps sleeping and never notices. A message with fewer parameters than there are threshold groups crashes the parsing. After a socket error it reconnects at once instead of backing off. It should detect disconnects, tolerate short messages and wait before reconnecting.

When no data is ready, the receive loop sleeps 250 ms and continues. It never checks whether the peer has closed the socket, so a dead connection leaves the thread spinning forever and it never reconnects. I add the usual closed-socket test to that idle branch: Poll(0, SelectMode.SelectRead) returns true but Available is 0. When that holds I break out, so the outer logic runs its normal reconnect path. I do this rather than adding a timeout because it reacts at once and needs no new state.

The alarm parsing walks every group in thresholds.Count and indexes parameters[groupIndex * 2 + 1]. The only guard is parameters.Length > 5, so a message with more threshold groups than parameter pairs throws out of range. I bound the loop by the parameter count as well. A socket failure also goes straight to reconnect with no pause. The 2.5 s delay currently applies only to WebException, so I extend it to SocketException. Tests should cover a peer close during idle, a short parameter list, and the delay after a SocketException.